The object explorer in the main window does not know the reserved words from the loaded SQL syntax definition, so SQL it inserts into the editor cannot take them into account. The explorer should use the same reserved-word list as the editor, including any list the user customised. Closing the main window should also dispose its open documents once, not twice, so shutdown stays clean. All of this should be checkable by tests that start the real program and drive the window as a user would, including every menu item.

Right now the constructor loads `syntax` through `LoadSyntax` and then builds `ObjectExplorer` with only the metadata reader and `DockStyle.Fill`. The explorer's `InsertSql` event feeds text straight into the editor, but nothing tells the explorer which words are reserved. `LoadSyntax` falls back to `SqlSyntaxDefinition.Defaults()` when the file is missing or bad, so `syntax` is always set before the explorer is built. I can pass `syntax.ReservedWords` in the same initializer, and the explorer and the editor will then share one source. A separate copy of the list inside the explorer is the obvious alternative, but it would drift from the user's definition. What the explorer does with the list, probably quoting names that clash with reserved words, is its own concern. I still need to check that its `ReservedWords` property accepts the type that `SqlSyntaxDefinition` exposes.

Second, `Dispose(bool)` walks `Documents.ToArray()` and disposes each document, then the connection and `connectionGate`. The documents are probably child controls in the tab area, and the base form disposal already tears down its control tree, so each document probably gets disposed twice. I will drop that loop and let control ownership handle it, keeping the explicit disposal only for `Connection` and `connectionGate`, which are not controls. I still need to confirm that each document is parented under the form by the time it is disposed. A document that is created but never added would otherwise leak.

Third, the private helper that builds a top-level menu is named `Menu`. That name clashes with `Form` members or simply reads badly next to `MenuStrip` and `MainMenuStrip`. Its meaning is unclear at a call site, and tests that walk the form's members are harder to read. Renaming it to `MenuGroup` makes clear that it builds one drop-down group from tuples, with `null` as a separator. The five call sites for File, Edit, SQL, Tools and Help change with it. The shortcut display strings set afterwards through `menuItems[command]` stay as they are, so the keys users see do not change.

Edge cases: if the syntax file fails to load, the explorer gets the default reserved words, which matches what the editor gets. Disposal must stay safe when `Connection` is null, and the null-conditional already covers that. Because the form no longer disposes the documents itself, closing the window with several tabs open must not throw, even if a document was closed earlier through the "close" command.

The tests should start the real program through `Program.Main` by reflection. They should wait for a visible `Form1`, read the active document's title, and collect every drop-down `ToolStripMenuItem` under `MainMenuStrip`. That pins down several things at once: startup clears stale result folders under `DiskResultRows.DefaultRoot`, the first tab is titled "SQL 1", all 34 items exist, and each item has an image. So the renamed builder must still produce the same set of items. The same window helper should also cover file open and save with the Shift-JIS encoding, the prompt when a changed tab is closed, and `Application.Exit` running with no disposal errors.

Beyond those, the explorer needs a test showing that it received the reserved words, ideally by inserting a table or column whose name is reserved and checking the text in the editor. I will write that against whatever the explorer's own behaviour turns out to be, not assume it here.